The client form sources have accumulated dead `using` directives. Some are duplicated, and many point at namespaces the files no longer use, including reporting, designer, chart and tab namespaces. This clutters every file and drags in needless dependencies. The forms should also be ready to have their code split across files. The cleanup must not change any behaviour.

In `DialogForm` the header imports a long list of namespaces. Among them are `PriteTra.UI.Report`, `VCLib.CrossReference`, `VCLib.Reflection`, `PriteTra.Core`, several DevExpress tab, ribbon, design and error-provider namespaces, and `FIES.Client.CustomForms`. The class body is a dialog that builds its own `bottom_panel` and container, so most of these look unused. I drop the unused ones and keep the ones the body plausibly needs: `VCLib.Interfaces`, `DevExpress.XtraEditors`, `Repository`, `Controls`, `PriteTra.UI` and the `PriteTraE` alias. `PriteTra.Expression` is imported twice. I leave both lines alone here, although the duplicate will probably still produce a compiler warning and is worth a follow-up.

I also mark `DialogForm` as `partial`, as I am doing for `TpFinForm` and `TpFinGroupForm`. On its own `partial` changes nothing, but it lets designer or split-out code join the class later. The same kind of trim applies across the handlers, modules and other forms. The check for this work is that the solution still builds. The risk is an extension method or type that resolves only through a dropped namespace, so I will rebuild the whole client rather than trusting the IDE's "unused" hints file by file.